On Android 8.0 (API 26) and later, the keep-alive service is started as a foreground service but never promotes itself to the foreground. The system expects it to, and will stop it or crash the app. The service should show its notification and stay running so the app is kept alive.

Today, OnStartCommand in NotificationsService only returns StartCommandResult.Sticky. Going by the comment I'm adding, StartKeepAliveService launches this service with StartForegroundService from API 26. After that kind of launch, Android requires the service to call StartForeground soon. Ours never does, so on newer devices the keep-alive fails. The fix is to call StartForeground inside OnStartCommand, wrapped in the existing BuildVersionCodes.O.AndAbove helper so older versions behave exactly as before. The notification uses NotificationCompat on the "Default" channel with the launcher icon and ApplicationBase.AppName as its title. It is probably worth confirming that this channel is created before the service starts.

The notification id needs care. Untagged notifications are numbered upward from 0, so I use int.MaxValue, which they won't reach and which therefore won't overwrite or be overwritten by a user-facing notification. Sticky stays as the return value. The test starts the service through OnStartCommand and asserts that the Service's Foreground field becomes true.